The code that moves a fish in a circle around the float uses the opaque names `sp` and `sp2` for the hook-to-fish offset and its rotated form. Readers have to decode them. Rename them so the rotation step reads clearly, with behaviour unchanged.

The orbit step takes `sp`, the vector from the fish's position to `Player.Instance.rod.FishHookPosition`. It rotates that vector about world Y by `angleSpeed * deltaTime` into `sp2`. It then places the fish at the hook position plus `sp2` and makes it look at the hook. The comment above the rotation already explains that the hook-to-fish offset is turned so the distance stays fixed. The variable names give none of that away, so the comment has to carry the whole meaning.

I'll rename them to `offset` and `turnedOffset`, which match the comment's wording. I'm deliberately not fixing the vector's direction or reworking the math in the same step. This is a pure rename, with no change to math, order or sign, so the resulting position and facing must be identical. Both names are locals, so nothing outside this method needs updating. A test isn't really warranted. If one exists, it should still see the fish keep its distance to the hook and turn by the same angle per frame.